Component lookups in the HP/damage script are written in the old non-generic style. They call GetComponent(typeof(X)) and then cast the result, for example ((EnemyScript)other.gameObject.GetComponent(typeof(EnemyScript))).spawning. The same style appears in PlayerScript, EnemyScript and StartScript. It is noisy, it hides the actual logic, and a mismatched cast is only caught at runtime.

Move all of these lookups to the typed generic form. Gameplay must stay exactly the same: damage rules, bullet side and parentobj checks, heart pickups, player-specific dodge and timeslowing handling, and KilledEnemy notification all keep their current behaviour.

This script handles contact damage, bullet hits, heart pickups and death notification. Every time it needs another component, it fetches it with GetComponent(typeof(T)) and casts the result. Some conditions repeat that pattern twice. The bullet branch in OnTriggerEnter2D is the worst case: it fetches BulletScript separately for hitoffset, parentobj, side and damage, and each fetch is wrapped in parentheses and a cast. Checking the logic by eye is hard. In the long bullet condition it is easy to lose track of which parenthesis closes what.

Nothing is functionally broken. The problem is readability and type safety. The generic GetComponent<T>() returns T directly, so no cast is needed and the compiler checks the type argument. The same rewrite is being applied in PlayerScript, EnemyScript and StartScript, so the codebase ends up in one consistent style.

I am keeping this purely mechanical. Each call becomes GetComponent<T>() on the same receiver as before: other.gameObject, other.gameObject.transform.parent, this, this.gameObject or Camera.main. I considered two bigger options. One is caching the BulletScript in a local or a field. The other is using TryGetComponent to merge the null check with the fetch. Both would cut the repeated lookups, but they change structure, and in places they can change when a lookup happens. I would rather review a pure syntax swap now and do any caching as a separate step. So the repeated lookups stay for now, and each condition keeps its exact shape.

Behaviour should carry over unchanged, and I want to confirm the edge cases. In the explicit null check on BulletScript, the old code compared the casted result to null. The new code compares the generic result. Both go through Unity's overloaded null comparison for components, so they should agree. When that check fails, the else path reads BulletScript from transform.parent. That path still dereferences the parent's component without a check, so it throws exactly as it did before if neither object has one. The contact-damage check still reads EnemyScript.spawning on anything tagged "Enemy" with no null guard. In the death path, the target null check and the "Player" tag check keep their short-circuit order. The Damage method still takes the same branches by playerid. Its comment notes that Random.Range(1, 100) on ints yields 1 to 99. The timeslowing == 0 gate, described as reached only for player id 14, also stays.

The other scripts get the same treatment. Examples are bullet parentobj assignment in PlayerScript and EnemyScript, StartScript.pausing and GUIstate checks, coin and effect spawning, and SpriteRenderer/ParticleSystem access in StartScript. EnemyScript has one lookup that went through Camera.main.gameObject.GetComponent; it can become Camera.main.GetComponent with the same result. Further files probably contain the same pattern and still need a look, so the style is uniform once this is done.

For verification, compiling is the main check, since the generic form fails at build time on a wrong type. For runtime, I'd pin down these in play mode:
- Touching a spawned enemy costs exactly one HP and zeroes the enemy's velocity.
- A player's own bullet with a nonzero hitoffset does not hurt that player.
- Enemy bullets hurt the player, and bullets that carry their BulletScript on the parent still apply damage.
- A heart heals only below max but always spawns its effect and is destroyed.
- Killing an enemy that targets a player sends KilledEnemy.